When applying leave across a date range, days that already have booked leave currently show an editable hours field, just like free days. The form should show those days' existing hours as read-only and keep an editable field only for free days, so users cannot double-book.

In the apply-leave test, after picking "Personal" and a range starting NextMonday and ending two days later, the list shows one row per day and the test types "3" into Hours(2). Every row has an Entry today, even for days that already carry leave. Those booked days need to show their hours locked instead. So the ViewCell template for a day probably needs to check whether that date already has booked hours. If it does, it shows a Label with the hours. If not, it keeps the Entry. The submit logic should probably skip locked days, and Hours(2) should still resolve to the third row's entry. The test helper's indexing needs a look once some rows no longer have an entry.

The test should pin down the exact shape. It reads the ListView's TemplatedItems on the main thread. For each cell it reports "entry" when the cell has an Entry, and otherwise "locked" followed by the text of the last Label. The expected result is "locked 2.5", "locked 4", "entry". This checks both which days get locked and that the label shows the existing value, including a decimal figure.